The dashboard's module menus find their submenus by raw position: the system views submenu is assumed to sit at position 0 of each module menu's drop-down, and the separator before the private views at position 1. These bare numbers are scattered across several methods (enabling items, check-state updates, inserting trending and other view items). They are easy to get wrong, hard to read, and any future change to the menu layout would have to hunt them all down. The menu slots should be referred to by meaningful names that live in one place, with no change in behaviour.

Today several methods reach into a module menu's DropDownItems with literal indices. The code that enables items casts DropDownItems[1] to ToolStripSeparator and sets its Available flag based on whether the drop-down has more than 2 items. The code that builds and refreshes the menus casts DropDownItems[0] to ToolStripMenuItem and treats it as the submenu for system views. That includes walking its children, calling UpdateMenuItemCheckState on it, looking up the "TrendingMenuItem" key to find _trendingIndex, and inserting or appending view menu items into it. Nothing states what slots 0 and 1 mean. The layout only holds because other code builds the menus in that order.

I want named values, SystemIndex for the system submenu and PrivateIndex for the separator slot. They should be defined once in the class and used wherever the literals 0 and 1 appear as menu positions. I'm keeping the index-based approach rather than switching to lookups by key or by stored references. That keeps the change mechanical, leaves behaviour identical, and avoids touching how the menus are built. Lookups by key would also need every separator and submenu to have a stable Name, which I'd have to check first. The name PrivateIndex for a separator is slightly odd; it probably marks where the private section starts. I'll keep the naming consistent with whatever the menu construction code uses.

I must not replace the 2 in the Count > 2 comparison. It is a count threshold, not a position, even though it relates to the layout. I also need to leave loop counters such as i = 0 alone. Only array-style positions into DropDownItems should change. The menu-building code elsewhere that creates these items in order should probably use the same named values, so I need to check it and the other changed files for matching literals.

A test should build a module menu the normal way and confirm three things. The system submenu receives added views, with chart and pivot views inserted before the trending item. Check states update on both the module menu and its system submenu. The separator is hidden when the drop-down has two or fewer items. Existing behaviour should be unchanged.